DxMesh has no public constructor, so managed callers cannot create an empty mesh. It also has no routine that releases the mesh and its material buffers. A freshly built, unloaded mesh should report zero materials and textures, answer any index with empty results, and dispose cleanly.

Today DxMesh has a finalizer that calls Dispose(false), a path that clears m_lstTexureNames, and GetMaterialPtr. Nothing allocates m_dwNumMaterials or the name list, so a default-constructed object would hold null pointers. I'll add a public constructor. It allocates the material count through Module1.@new(4u), sized for one uint, and creates the empty List<string>. I'll also add DestroyMesh, which releases m_pMesh if it is non-null, nulls it, and then calls freemem. That matches the release-then-null pattern being adopted for the surface, sprite, font and texture classes, which keeps teardown idempotent.

Edge cases: the @new allocation is probably not zero-initialized, so I still need to check that the count starts at 0. freemem must tolerate being called twice. A test should construct DxMesh, assert that nMaterialNum and nTextureNum are 0, and dispose it. It should also check that GetMaterialPtr(0) and GetMaterialPtr(-1) return IntPtr.Zero, and that GetTextureNameString returns "" for both indices.